The platform adjuster code is hard to read. It stores a condition in a throwaway `flag` local and uses meaningless names like `vector` and `vector1`. I want clearer names across these adjuster overrides and related UI logic so maintainers can follow them more easily. Behaviour must stay exactly the same.

In this scale adjuster, `runAdjustment` stores `shouldDoAdjustment()` in `flag`. It then checks `flag && this.useScale` and writes `xScale`, `yScale` and `zScale` into a copy of `localScale` called `vector` before calling `base.runAdjustment()`. The base class and the y-only scale variant follow the same pattern. The names tell a reader nothing about what the values hold.

I'll inline the `shouldDoAdjustment()` call into the condition and rename the vector to `scale`. Evaluation order is unchanged. `shouldDoAdjustment()` is still called first, the `&&` still short-circuits, and `base.runAdjustment()` still runs unconditionally, so behaviour is identical even if `shouldDoAdjustment` has side effects. I'm keeping the existing comment about `useScale` being false. The sibling override and the base class get matching renames: `scale` in the sibling, and `localPos` and `worldPos` instead of `vector` and `vector1` in the base class. Some UI logic classes get the same cleanup. Because nothing observable changes, existing tests should pass unchanged, and no new test is needed beyond confirming the scale is still applied only when both conditions hold.